When several data grids on different UI threads use the row-edit-ending command behavior, a grid's queued command can run on another grid's dispatcher, the one set most recently. The command should run on the thread of the grid that raised RowEditEnding, so cross-thread failures stop.

Right now the RowEditEnding handler reads the command and its parameter from the grid. It then queues ExecuteCommand through the static _dispatcher. That field is shared by every attached grid and holds the dispatcher of whichever grid had its command set last. If two grids live on different dispatcher threads, an edit in the first grid queues its command on the second grid's thread. The command would then touch the first grid's view model or UI objects from the wrong thread. The handler already has the grid that raised the event, so the right dispatcher is grid.Dispatcher, and I'll queue through that.

I'll keep the BeginInvoke call so the command still runs after RowEditEnding returns, and the event arguments are still not passed on. Other code may still read _dispatcher, so I'm leaving the field alone and only updating its comment. Whether it can be removed needs a separate look. A test should attach two grids on separate dispatcher threads, set the second grid's command last, raise an edit in the first grid, and check that the first grid's command runs on the first grid's thread.